The national-team tests and the season tests each carry their own copy of the fixture setup: a temporary documents folder, the save and parameters directories, the trace journal, the game version, loading parameters and options, and the simulation reset. They also each duplicate the teardown and the "no error logged" check. These copies can drift apart from the shared jobs fixture. Both test classes should get the same environment and error check through one shared place, and each should keep its own test behaviour.

NationalTests currently builds everything itself in its constructor. It points Options_CONSTANTES.dossierMesDocuments at a fresh "national-" temp folder, creates Connexion_Bdd.DossierSauvegarde and the parameters folder, attaches a JobsTests.Journal trace listener, sets the current game version, loads parameters and options, and resets simulation info. Dispose detaches the listener and calls Connexion_Bdd.quitterLaPartie(false). SeasonTests does the same with a "season-" prefix. Both copies are almost identical, and JobsTests probably already does this setup, because its Journal type is reused. So I'll have each class hold a JobsTests instance and delegate to it. Constructing the instance does the setup, jobs.Dispose() tears it down, and jobs.AucuneErreur() replaces the inline Assert.True on journal.Erreurs. SeasonTests keeps its private AucuneErreur wrapper so its tests stay unchanged.

One point still needs a look. JobsTests must expose a public AucuneErreur, and its constructor and Dispose must do exactly what these classes did. That includes setting VERSION_ACTUELLE_DU_JEU and calling quitterLaPartie. If it doesn't do all of that, I'll have to adjust it. NationalTests still resets the version to UNITY3D after jobs.Dispose(), and that ordering should stay. The temp folder prefix will probably no longer say "national" or "season", which is harmless. The existing injury-replacement test, RemplacerUnJoueurSuiteAUneBlessure, should still pass and still report no logged errors through the shared check.